Legend marker shapes are passed around as a `ValueAxisScale` value. That name suggests an axis scaling setting, not the kind of sample drawn in a legend entry. Anyone reading `CreateLegendItem` or the renderers' `CreateLegendItems` overrides is misled about what the parameter means. The legend marker kind should have its own clearly named type, and legend drawing must behave exactly as it does today.

Today the base renderer's virtual `CreateLegendItem` and the helpers `GetLegendItems`, `CreateLegendItemsFor` and `BuildLegendItems` all take a `ValueAxisScale` to choose the legend marker. That value flows into `MarkerLegendItem`, whose drawing code branches on members such as Box, Line and HLOC. None of these is an axis scale. The enum name simply doesn't match what the value is used for. The clean fix is a type named for its purpose, `LegendMarkerKind`, carrying the same members, so every comparison keeps its meaning. Widening or reusing some other existing enum would only carry the confusion into a new place. Some members have unclear names (hgf, hdw, hfw). I keep them as they are, since renaming them is outside this change and they may be referenced elsewhere.

Because `CreateLegendItem` is virtual, every override has to switch in step, including the one that adds fill for a `BarStyle`. So do all renderers calling `CreateLegendItemsFor` or `BuildLegendItems`, the `MarkerLegendItem` constructors, and `li.Kind` on the legend info. The funnel renderer's stroke check also moves its `hft` constant from `LegendPosition` to `FunnelSizing`, another naming fix. Anything else still using `ValueAxisScale` for markers needs a look. A test should confirm that each renderer still produces the same legend marker kind and drawing, for example the HLOC bar fill and the Box line sample.